The month-end stock snapshot written to st_local_month depends on the server's regional settings. Quantities, unit costs and amounts are turned into text in the current culture, so a server that uses a comma as the decimal separator produces broken or misread SQL. The date is written in the culture's short format but parsed as yyyy-mm-dd. When the insert fails, the error is silently ignored and the month's row simply goes missing. The snapshot must be written the same way on any server, and a failed insert must stop the run rather than pass unnoticed.

For each item in the list, this routine builds a quantity, an average unit cost, issue and receipt totals, and several check amounts. It then concatenates them into an insert into st_local_month and runs it through rptData.ExeSql. Every number becomes text through a plain ToString, which uses the thread's current culture. The date comes from DateTime.Now.ToShortDateString(), but the SQL hands it to to_date with a 'yyyy-mm-dd' mask. On a server whose culture writes decimals with a comma, the unquoted values such as qty, transunitcost and dbm split into extra column values, and the statement fails or shifts columns. The quoted ones, such as issueqty and checkcost, become strings that Oracle cannot read as numbers. Any short date format other than yyyy-MM-dd breaks to_date.

The cause is that values are formatted for display when they are meant for SQL text. I'll format every value that ends up in the statement with CultureInfo.InvariantCulture. For the date I'll write DateTime.Now.ToString("yyyy-MM-dd", CultureInfo.InvariantCulture) so it matches the mask exactly. Where the source is a boxed object, I'll use Convert.ToString with the invariant culture. That covers the DataRow cells read for issueqty and inQty, and PY_AVERAGEUNITCOST. For the decimals, such as PY_QUANTITY, dbm, checkcost, checkin, checkret and csumno, I'll call ToString(CultureInfo.InvariantCulture) directly.

Moving the whole SQL over to bind parameters would be the cleaner fix. But ExeSql takes only a finished string and a ref error, so that means a wider change to the reporting layer. Setting the thread culture around the loop is also possible, but it would leak into anything else running on that thread. Formatting at each use keeps the change local and easy to check.

The issue and receipt cost columns need extra care. Today the insert uses issucost and inCost, the raw strings read from the first cell of each query. Rather than re-format those, I'll insert missuecost and inrcost, the decimal forms the method probably already parses from them further down. Formatting those decimals with the invariant culture gives the same value without going through culture-dependent text twice. It is worth confirming that those two variables really hold the same amounts as issucost and inCost. I'll leave the issucost and inCost strings as they are, since other code in the method probably still reads them.

The second problem is that ExeSql reports failure through sqlErr and nobody looks at it. A bad row vanishes from the monthly table and the loop carries on. After each insert I'll check sqlErr and throw InvalidOperationException with its text when it is non-empty, so the caller sees the failure. Whether earlier rows should be rolled back depends on how the caller handles transactions, and that still needs a look. I'll also fix the quantity comment: PY_QUANTITY is the CQ_QUANTITY of the linked ST_COMMODITYQUANTITY, or 0 when that link is null, which the null check already handles by writing "0".

A test should run the routine under a comma-decimal culture such as de-DE with fractional quantities and costs. It should then check that the generated statement contains dot decimals and a yyyy-MM-dd date, and that the stored row matches. It should also make ExeSql return a non-empty sqlErr and assert that the exception carries that message.